When a formula cell is serialized, its formula text goes out through `SetSave` with `primary: true` on both code paths. It should instead be emitted as an attribute of the element, so that the saved output has the structure readers of the format expect.

Right now, in both formula branches, the one that converts with `format.TestToBson` and the one that uses `format.FromObjectRaw`, I pass the converted text (built with `sheet.FindContact`, `row`, `col` and `relative: true`) into `SetSave` on the writer object with `primary: true`. That probably stores or writes the formula as primary content and not as an attribute. I'll switch both calls to `GenResult("formula", …, writeAttribute: true)` on the same object. The conversion arguments stay exactly as they are, so only the write path changes. Both branches need the same edit, or the two conversion routes would produce different output shapes.

I still need to confirm that `GenResult` takes a name, a value and a `writeAttribute` flag, and that it handles null or empty formula strings the way `SetSave` did. A test should serialize a formula cell down each branch and check that "formula" comes out as an attribute carrying the relative-reference text. It should also check that loading that output back gives the same formula.